AdvancedStackPanel does not update visually when some of its properties change at runtime. If Background is set to a new brush after the panel has been rendered, the panel keeps drawing the old fill. If Orientation is switched between Horizontal and Vertical, children are rearranged without being measured again, so the layout can end up wrong. Both properties should take effect right away when they change, with no other layout change needed to trigger it.

Both properties take on an existing dependency property through AddOwner and give it new FrameworkPropertyMetadata. BackgroundProperty's metadata has only the default Brushes.Transparent and no options. So when the value changes, nothing invalidates rendering, and the panel, which by the comment always fills its area with the background, keeps its stale drawing. OrientationProperty is marked AffectsArrange only. Orientation decides which axis the children stack along, so the desired size the panel reports in measure probably depends on it. A new orientation therefore needs a fresh measure, not just a re-arrange that reuses desired sizes computed for the other axis. CenterChild, ChildSpacing and Padding already use AffectsMeasure, so Orientation should match them.

The fix stays in the metadata. Background gets AffectsRender, and Orientation moves from AffectsArrange to AffectsMeasure. In WPF, invalidating measure also leads to a new arrange, so nothing is lost by the switch. I prefer these flags to change callbacks that call InvalidateVisual or InvalidateMeasure by hand, because the framework already handles this and the other properties follow the same pattern. The rendering override probably reads Background, but I still need to check that. A test should change Background on a panel that has been laid out and check that a render invalidation happens. It should also flip Orientation and check that the desired size and child positions are recomputed for the new axis.